The stub game server's default replies have been reworked so the scenes get fuller, more realistic data at login: more friends, challenge tasks, VIP tiers, heroes and a fight result. The friend tests still assume the old data. Deleting friend 101 and searching for id 300 no longer match what the stub serves, so the tests fail or check the wrong thing. The friend tests should work against the new defaults. Deleting a friend should also be shown to leave the other friends in place, so the tests keep guarding the friend screen.

The delete test opens the friend list, switches to delete mode, and clicks the delete button on row 101 of the grid. It waits for that row to disappear, checks that the 0x12410304 request carries 101 as a u64 at offset 4, and expects the count label to read "1/200". The search test types 300 into the friendId input, starts the search, waits for the result row named 300 to show "Finder", and then checks that 0x12410306 and, after the invite, 0x12410303 both carry 300. All of this depends on the stub's default friend list and search replies.

Those defaults have changed, and the other suites are being moved to match: the VIP buy now uses tier 2, hero unlock uses hero 9, and the task list comes from login. The friend list now probably holds 100 and 101. After one deletion "1/200" must still hold, so I delete 100 and also assert that row 101 is still there. That makes sure the delete only removes the clicked row, which the old test never checked. The search stub probably now answers id 500 with "Finder", and 300 likely clashes with other data, so I move the search and both request checks to 500. The "Finder" name, the tips sprite and the disabled invite collider stay the same.

I could instead push fixture replies in each test to pin the old ids, as the fight tests used to do with a custom constructor. But the other suites are moving away from that toward the shared defaults, so I do the same here. This keeps one source of truth for the stub data.

The tests should pin down three things. The delete request carries exactly the clicked friend's id. Only that row disappears and its neighbour stays. The count label updates. For search, the typed id is what goes out in both the search and the invite requests, and the result row is keyed by that id. I still need to confirm that the new default friend list holds exactly 100 and 101 with capacity 200, and that 500 is not already a friend.